When a sync unit's diagnostics ask for its active alarms, the alarms do not come back as expected with the name of the interface each one belongs to. The active-alarms request should return the unit's alarms and show each alarm's interface description, such as "LAN2", so the alarms can be read in diagnostics.

The diagnostics' active-alarm request is meant to run three queries in turn: the alarm count, the interfaces table, then the alarms themselves. In the stage enum, `ActiveAlarmCountQuery` is an alias for `StartBTSMonitor + 3`. That is a bare offset in the monitor range, and it probably has no handler that reads it as an SNMP table. So the first query in the chain likely never gets a table reply, and the alarms never reach the interface join. I will alias it to `ACTIVEALARM_ROOT_TABLE` instead. The SNMP manager and the DAL dispatcher will then route `ACTIVEALARM_ROOT_TABLE` and `ACTIVEALARMS_TABLE` through `GetSubTreeAsynch` and `AnalyzeTableQueryResults`, as they already do for `INTERFACE`. I prefer this to writing a separate handler for the bare offset because it reuses the existing table path.

Because this is an enum alias, any switch that already has a case for both `ActiveAlarmCountQuery` and `ACTIVEALARM_ROOT_TABLE` will fail to compile as a duplicate. Code that relies on the old numeric value also needs a look. In the DAL implementation, `iMPBL_GetActiveAlarms` has to behave like `ActiveAlarmTable`: queue the count query with three pending queries and return `m_activeAlarms`. The test should log in as hssISU with interface 2 described as LAN2 and one alarm "Link down" on ifIndex 2. It should then request `iMPBL_GetActiveAlarms` and assert that this single alarm's Interface is "LAN2".